When a shunt unit is picked back from the model, the temperature difference the user set on the unit does not come back as entered. A 20 K setpoint does not show up as 20 in the secondary circuit's return temperature, because the value is converted as an absolute Celsius temperature rather than as a difference. The selection should report the same number of degrees the user typed. The round-trip test for inserting and reading a shunt should also cover this parameter so the mistake cannot return unnoticed.

Today `GetGivenTemperatureDifference` reads `HvacTemperatureDifferenceSetpoint` and, when no unit is passed, converts it with `UnitTypeId.Celsius`. Its own doc comment says the value is a temperature difference and that a one-degree step is the same size in Celsius and kelvin. That holds for intervals, but an absolute Celsius conversion also applies an offset. A stored difference of 20 probably comes out as roughly -253, not 20. The fix is to make the default `UnitTypeId.CelsiusInterval`, which keeps the scale and drops the offset. I also bring the comment in line so it says "Celsius interval". Callers that pass their own unit are unaffected. Asking each caller to pass the interval unit would leave the wrong default in place for the next one.

The shunt round-trip test does not touch this parameter yet. In its setup transaction it binds only the flow, pressure-drop and Kv parameters to `OST_MechanicalEquipment`, so I add `S.HvacTemperatureDifferenceSetpoint` to that list. Otherwise `LookupParameter` on the placed instance finds nothing to set. After `InsertShunt` places the unit, I set the parameter to 20.0 inside `P010.Model.Change`, standing in for the user editing the unit. Then I pick it with `ShuntSelection`.

The test should pin that `read.SecCircuit.TempReturn` equals the string "20". That checks both the unit conversion and that the number is formatted without a spurious decimal tail. I am inferring that `TempReturn` is filled from `GetGivenTemperatureDifference` inside the selection path, and that mapping still needs a look. The existing assertions on flows, pressure drop and `CValve.KV` stay as they are. `SecCircuit` is carried into the updated unit, so any later write-back of `TempReturn` is worth checking too.